Players' heads and hands never follow their input. The frame decodes each player's packed head and hand positions and rotations every tick, but nothing applies them. Each body part stays wherever it was created. Grabbing, pressing buttons and anything else that uses hand positions cannot work. Body parts should track the player's input around the player every tick. The map asset lookup at spawn should also read the frame's map directly.

The player system creates the player and its head and hand entities, places the player at a spawn point taken from the LevelData user asset, and raises PlayerCreated. It has no per-tick Update. Input gets written into the frame each tick: HeadPos and HeadRot, LeftHandPos and LeftHandRot, RightHandPos and RightHandRot, all packed uints. Nothing moves the body parts from that input, so their transforms stay where they were created. There is already a private SetTransformValues(f, center, entity, pos, …) that unpacks a position and rotation relative to a center. I'll add an Update override that iterates every player with GetAllPlayers. It fetches input by player->Fields.Owner rather than by iteration index, because the owner is the correct mapping. Each of the three parts gets placed around player->Transform3D.Position. Reusing the existing helper keeps the unpacking in one place.

The spawn lookup reaches the map through f.Global->Map.Asset. I'll switch it to f.Map.UserAsset, which probably matches how the frame exposes the map now, though I need to confirm that f.Map exists with that shape. Systems run in list order, so whether hand positions are updated before the interaction system reads them for grabs needs a look. A test should feed a known packed input and check that each body part lands at the unpacked offset from the player's position. It should also check that two players each get their own owner's input, not the other's.